The frequency-unit cycling test uses 144.450 MHz, where the wavelength rounds to 2 m whether or not the fractional part is used. Fractional-frequency wavelength coverage sits in a separate test elsewhere. I want one test that proves the cycle, including frequencies below 1 MHz.

The unit-cycling test in JobTests sets Button14 to "M" and TextBox10 to "144.450", clicks three times and expects "144450 KHz", "2 m", "144.450 MHz". That value cannot catch a wavelength computed from a truncated frequency: 300/144.45 and 300/144 both round to 2. SlipTests has WavelengthUsesTheFractionalFrequency, which starts from "K" with "3.5 MHz" and "0.475 MHz" and expects "86 m" and "632 m". That splits one behaviour across two classes. Its Finally also forces the caption to "M" instead of restoring the old one.

I'll fold that check into the cycle test. Using "3.5 MHz" for the loop gives "3500 KHz", "86 m", "3.5 MHz", where truncating to 3 would give 100 m. Then I set "K" with "0.475 MHz" and expect "632 m", the case where truncation leaves zero. The existing Finally restores caption and both text boxes. SlipTests loses its copy.